The contract list model in the client still carries validity dates, a `_count` block and a full assignments list, but nothing in the app reads them. Drop these unused parts so the model only holds what the contract list actually shows and stays simpler to maintain.

Right now `ContractListItem` maps `validFrom`, `validUntil`, `_count` and `assignments` besides the fields the list shows. `ContractAssignmentItem` exists only to hold assignment entries with member and job. As far as I can tell, no view model or view binds to any of these. This fits the wider tidy-up I'm doing, where properties nobody reads go away. I'll end the record at `CurrentUserAssignmentStatus` and delete `ContractAssignmentItem`. `ContractCount`, `ContractAssignmentMember` and `ContractAssignmentJob` may now have no users either, so I need to look at whether they should go as well, but I won't remove them blindly.

The API probably still sends these JSON properties. System.Text.Json skips unknown members by default, so parsing should keep working. I still need to confirm the serializer options don't reject unmapped members. `ContractListItem` is a positional record, so anything that builds it by hand must be updated to the shorter parameter list, for example tests or sample data. A test should feed in a contract list payload that still includes assignments, `_count` and validity dates. It should check that parsing succeeds and that `currentUserAssignmentStatus` and `reward` are filled in correctly.